Tests that need a saved slot partway into a quest, or a fixed random seed, each build these by hand. The quest-placement helper lives privately in the quest tests, so the bandit-arena test rebuilds the same save-and-continue steps inline. Many tests also repeat the two seeding lines. Both should be available to every test.

Right now the quest tests keep a private static StartAt. It saves a new hero, optionally begins another act, starts the primary quest if that quest isn't already active, and completes tasks until the wanted task id is reached. It then continues through loading. The bandit-arena test can't reach it, so it copies the same loop by hand. Seeding is also copied: XQGameContext.Rnd gets a new System.Random(1) and UnityEngine.Random.InitState(1) gets called. That pair appears in several tests and in a helper that builds a session in a location.

I'll move StartAt into GameSession as a public static method with the same parameters and defaults, next to SaveNewHero and ContinueThroughLoading, which it already wraps. I'll also add a SeedRolls(seed = 1) method that sets both generators. The quest tests pull both in with using static GameSession, and the other test file calls them qualified. The seed stays 1, so the rolls, and the tests that depend on them, should stay the same.

Order matters. Some tests seed before StartAt and some after, and I keep each one where it is. The bandit test now also passes through the StartAt check that skips BeginPrimaryQuest when the quest is already active. That check probably never fires for Q1_05P, but I should confirm it. The existing tests already pin the behaviour down, so no new test is needed.